When a paragraph is stopped and the next one is requested straight away, the late completion of the stopped speech can be reported under the new paragraph's id. The page then marks the next paragraph finished before it is read. Only the stopped paragraph should be reported done.

The existing test speaks a long paragraph through the fake speech command, checks the logged voice arguments, sends tts.stop, and asserts that onTtsDone("long") runs exactly once. That misses the real race, because stop arrives alone and nothing follows it. The page's usual flow is stop followed at once by a speak for the next paragraph. If the stopped run finishes after the new id is set, its completion handler reads the new id and reports it. The SpeechSynthesizer path gets the same fix: it ignores completions whose Prompt is not the current one. The command-line engine path probably needs the equivalent check too, and I still need to look at it.

I will post both messages inside one Ui.Post, so they reach the page in the same UI turn with nothing running between them. Then I wait for onTtsDone("long"), and wait with Ui.Until until the log shows that "第二段" was actually launched. Only then do I assert that "long" was reported once and that "next" was not reported at all.